The GDPR processing-reason code applies an "as ProcessingReasonKind" conversion every time it reads an item from a collection of processing reason kinds. The items are already of that type, so the conversion does nothing. It also suggests that a null result is possible and has to be considered, which misleads readers and produces redundant-cast warnings. I want these reads to be plain indexer accesses everywhere in this class, with no change in behaviour: the same kinds filtered, assigned and grouped exactly as now, and the same results for every caller.

Each loop over processing reason kinds in this class reads the current element with "kinds[i] as ProcessingReasonKind" or "reasons[i] as ProcessingReasonKind". Then it uses the result straight away: it reads TargetType, IsUserConsentRequired, IsConsentImplicit, AssignOnEventEnabled, AutoAssignment or IDProcessingReason. None of these loops checks the result for null. The pattern appears in the target-type filtering loops near the top, in the three assign-on-event loops that compare reason.TargetType with forTargetType, and in the three pairs of auto-assignment loops that compare kind.AutoAssignment with phase and then with phase_main.

The indexer of ProcessingReasonKindCollection, which core.GetProcessingReasonKinds() returns, already yields ProcessingReasonKind. The "reasons" collections are probably the same collection type, and I should confirm that at each site. If the static type already matches, the "as" conversion is an identity. It returns the same reference for every non-null item, and it returns null only when the item itself is null. For that reason, taking the indexer result directly cannot change what any loop sees. The compiler is a good check here. If some "reasons" variable is in fact typed more loosely, the assignment without a cast will fail to build, and I will find out at once instead of silently changing behaviour.

I could instead replace the "as" with a hard cast, or rewrite the loops as foreach. A hard cast is just as redundant. It would still suggest to readers that the element type is uncertain. A foreach rewrite would touch the loop structure in a dozen places, and that makes review harder for what should be a purely cosmetic cleanup. Keeping the index-based loops and removing only the conversion keeps the change narrow and easy to check.

Edge cases. A null entry in a collection behaves the same before and after: today the "as" yields null and the next member access throws, and after the change the indexer yields null and the same access throws. An empty forTargetTypes array still gives an empty list, because Array.IndexOf returns -1 for every kind. The filter conditions are untouched: the checks on IsUserConsentRequired and on IsConsentImplicit against withImplicit, the first-kind-per-reason handling through byKind.ContainsKey, and the hasInnerMainReason path.

The first filtering loop has a comment explaining that the as-cast gives null for an item of another type and that the next line would then throw. Once the conversion is gone, that comment describes code that no longer exists. It needs a look so it does not mislead the next reader. I should also search the project for the same "as ProcessingReasonKind" pattern on typed collections elsewhere. This change covers only this class, so any other occurrences would stay as they are for now.

The existing tests should pass unchanged, since nothing observable changes. They should pin down these points. The target-type filters return exactly the kinds whose TargetType is in forTargetTypes, and none when the array is empty. The consent lists include implicit-consent kinds only when withImplicit is true. The assign-on-event methods consider only reasons matching forTargetType. The auto-assignment methods keep one kind per IDProcessingReason for the given phase and then fall back to phase_main as before. A build with warnings enabled should also show that the redundant-cast warnings in this class are gone.